After the session ends and the user signs in again (for example when saving), the Outlook ribbon and the older menu bar keep showing the state from before the sign-in. Galleries and items that depend on the menu preferences stay hidden or stale until a manual refresh. A sign-in should update the menus right away.

Today DoLogIn signs the user in, records Setting.LastUsedWebsite, and calls Setting.Load with GetUserSettingsFrom.Smart. Those settings drive what the menus and ribbon show, but nothing tells the UI they changed. Only an explicit Refresh invalidates the ribbon, so a sign-in started by Save or another action leaves stale items such as "My Work". I could call the add-in's refresh code directly from DoLogIn, but this shared module has no business knowing about Outlook's ribbon or menu bar. A module-level SignedIn event, raised only after the settings have loaded, keeps that separation.

The add-in startup subscribes RefreshMenuAndToolBar for every Office version, before the pre-14 menu bar check. Ribbon_Load subscribes a handler that invalidates the ribbon, and it does this only while ribbon is still Nothing, so a second load does not add a duplicate handler. A failed sign-in must not raise the event. The test should build a RibbonView, hide "My Work", clear the session, call DoLogIn, and assert that the item is visible again.